The future wrapper classes, the generic one here and the map-typed one in the common code, keep their wrapped future under a loose type and cast it to `Future<T>` or `Future` on almost every call. If a wrapper is ever built around a future of the wrong result type, nothing complains at construction. The failure shows up later as an invalid cast, inside `Get`, `Wait`, `OnSuccess` or a coroutine, far from the mistake. I want the wrapped future's result type to be checked by the compiler so a mismatch cannot be built. The wrappers should behave exactly as they do now.

Right now each member that needs the typed API casts `wrappedFuture` on every call. That covers `Get`, `Get(timeoutSec)`, `Wait`, `Wait(timeoutSec)`, `OnComplete(Action<Result<T>>)`, `OnSuccess(Action<T>)` and the two `CoComplete(timeoutSec, FutureCallback)` coroutine starts. The explicit `Future` interface members cast the same way. `Future.OnSuccess(Action<object>)` even casts back down to the non-generic `Future`. Members like `Done` already use the field directly. That means the field's declared type is weaker than what the code relies on. The type mismatch is only ever caught at runtime, in whichever call happens first.

The cleanest fix is to declare the wrapped future as `Future<T>` (and `Future<MapT>` in the map wrapper) and drop every cast. Then the constructor only accepts a correctly typed future, and the compiler enforces the invariant. I could instead centralise the cast in one private accessor. That would tidy the repetition but keep the same late failure, so I'm not doing it. The field declaration and the constructor parameter both have to change. Every call site that builds these wrappers needs a look, because any that pass a non-generic future will stop compiling. Those are exactly the places that could have thrown before.

Some edge cases need care. Inside the explicit `Future.OnSuccess(Action<object>)`, calling `wrappedFuture.OnSuccess(callback)` must still resolve to the non-generic overload. If `Future<T>` extends `Future`, the `Action<object>` overload is the exact match and should win over `Action<T>` via contravariance. I need to confirm it isn't ambiguous, and that it doesn't silently bind to the typed overload. The explicit `Future.Get` returns `T` as `object` now, which boxes value types. That is the same as before. `Future.Wait` returns a `Future<T>` where a `Future` is expected, which probably relies on that same inheritance. The `((Future)innerFuture).CoComplete(callback)` cast on the inner future is a separate concern, and I'll leave it alone.

Tests should check that both wrappers return the wrapped value from `Get` and `Get(timeoutSec)`. They should check that `Wait` hands back a usable future. Callbacks registered through the typed interface and through the non-generic `Future` interface should each fire exactly once with the right value. The coroutine path through `CoComplete` with a timeout should still deliver the result.